The FrmCustomer comments still refer to the form's partial pieces by numbers (.2 through .6). The pieces now carry descriptive names: Commands, Toolbar, Records, Editors and Pictures. The comments should use those names so a reader can find the piece being cited.

The header comment of this file explains how the short member names map onto the pieces of FrmCustomer. It refers to the pieces as .2, .3, .4, .5 and .6, and says which ranges (aozd..aozj, aozk..aozx, apab..apaj, apak..apbd, apbe..apbz) follow the order of each piece's members. The pieces are now named instead of numbered: .2 is Commands, .3 is Toolbar, .4 is Records, .5 is Editors and .6 is Pictures. A numbered reference no longer points at a findable piece. I'll change only the piece names. The ranges, the WndProc note and the anchors stay as they are, because the member order is unchanged.

The same renaming has to reach every other comment that cites a piece, including the ones with line references such as .5:719 and .6:47. Those become .Editors:719 and .Pictures:47, and I keep the line numbers. Probably the line numbers still need a check against the renamed pieces. No behaviour changes, so there is nothing for a test to pin down beyond a clean build. A repository-wide search for leftover ".2" through ".6" piece references is worth doing.